The local and remote pane tests each hold their own copy of a long inline query that finds a list view row by its name and reads its cell texts on the UI thread. It should be written once and shared, so both tests read rows the same way and are easier to read and change.

Today LocalPaneTests spells out the whole lookup on lvwLocal inside a Ui.Run call. It takes the items, picks the first whose Text is "page.htm", casts its SubItems and collects their Text into an array. RemotePaneTests does the same against lvwRemote. MainWindow already offers Rows, which wraps a similar Ui.Run query over a ListView, so the natural home is a sibling method there that takes the list and the row name. I prefer that to a private helper in one test class, because both classes already go through the main window.

The behaviour must stay identical. The lookup still runs on the UI thread. It still uses First, so a missing row throws. Cell order stays as SubItems order, so cells(1) is still the size and cells(3) is still the date. In the local test the date is compared with the file's last write time. In the remote test it is compared with "2020-05-06 07:08:09". Nothing new needs testing; the existing assertions on "3 KB" and the date pin the helper down. While I am in RemotePaneTests I also drop the stray comment that sits above TypeInto with no member under it.